Uploads built in the multipart body are malformed. The closing boundary lacks the terminating double dash, and the payload is raw deflate data while the receiving side probably expects gzip. The server may reject or misread the uploaded file. The body should be a well-formed multipart request carrying gzip-compressed data.

Today the upload code builds a multipart body by hand. It writes a header block, then the compressed payload, then a trailer of CRLF, "--", the boundary, and CRLF. Under multipart syntax that is only another part delimiter, not the end of the body, so a strict parser keeps waiting for another part or throws the body away. The closing delimiter needs "--" after the boundary. The payload is compressed with DeflateStream, which writes a bare deflate stream with no gzip header or CRC. A receiver that decompresses as gzip will fail on that.

The fix is to change the trailer to the closing form and to compress with GZipStream. It has the same constructor shape, so leaveOpen stays true and Close still flushes before Length is read. The variable is still named deflate; that only affects readability. A test should check that the body ends with the boundary followed by "--" and CRLF, and that the payload begins with the gzip magic bytes and decompresses back to the original buffer.